The manual whitespace-trimming routine in the server API names its two scan indices `pos` and `pos2`. That makes the logic hard to follow and easy to get wrong when someone edits it. The indices should have names that say what they mark, and behaviour must stay exactly the same.

The routine walks `pos` forward from 0 past leading whitespace using `char.IsWhiteSpace`. If anything is left, it walks `pos2` backward from the last index, stopping at `pos`, past trailing whitespace. It then returns `Value.Substring(pos, pos2 - pos + 1)`. A null, empty or all-whitespace `Value` yields an empty string. The logic is sound. The trouble is that `pos2` says nothing about being the inclusive end of the kept span, and a reader has to work that out from the loop bounds.

I am only renaming: `pos` becomes `start` and `pos2` becomes `end`. I am not swapping the routine for a library trim call. That could differ in which characters count as whitespace, and it would be a behavioural change rather than a readability one. All loop bounds, conditions and the substring length formula stay as they are. A test should cover null, empty, all-whitespace, single-character, and strings with leading and trailing whitespace or with none.